The update-frequency slider on the settings page is named slidertbUpdateFrequency, which is inconsistent with its sibling sliderMaxFileOperationTime. UI automation addresses controls by name, for example "set slidertbUpdateFrequency 15". The slider should be addressable as sliderUpdateFrequency so that control names follow one pattern.

The settings code-behind sets the slider's initial Value from SMSSetting.Instance.UpdateFrequency and mirrors it into tbUpdateFrequency. Its ValueChanged handler casts the value to int, stores it, and refreshes the text. None of that behavior needs to change. The only problem is the control's name: the stray "tb" infix looks copied from the textbox name, and it leaks into the page dump and the automation commands that testers type. I'll rename the control to sliderUpdateFrequency, matching sliderMaxFileOperationTime.

The name is probably declared in the XAML as x:Name, so that declaration has to change too. Otherwise the field won't exist and the code-behind references won't compile. I'll rename all three uses in the handler setup together. The app tests that drive "set slidertbUpdateFrequency 15" and assert on the "<slidertbUpdateFrequency>" tag in the page output must switch to the new name. They should still check that value 15 is accepted and persists across a restart, and that the page shows "slider 15 (5..20)".